The COM query interfaces in WelsaFen.Engine.COM still declare their reference parameters and return values with the old ReferenceManager.COM.IAnsModelerReferenceCOM and IAnsModelerReferenceCollCOM types. The reference manager now exposes these interfaces under the Melviren name, so the engine-side declarations have to use the new names. Until they do, the engine query interfaces disagree with the reference manager. The component query interface, the configuration query, the assembly query and the topology query all need this, and every one should name the same reference types. The marshalling behaviour of each method must stay exactly as it is.

IMimeLixonentQueryCOM is a COM-visible interface of component queries. It covers name, type, transform, parent and child references, parameter lookup by name or by numeric id, component state, attributes with and without an ePMAttributeType filter, parameters, and planes. Every method takes its component or assembly as a ReferenceManager.COM.IAnsModelerReferenceCOM marshalled as UnmanagedType.Interface. The collection-returning methods hand back ReferenceManager.COM.IAnsModelerReferenceCollCOM. Nothing in the methods themselves is wrong. They simply name reference types that the ReferenceManager side has renamed to IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM.

The fix is a straight rename of the type names in the signatures. For the single-reference parameters and returns, IAnsModelerReferenceCOM becomes IMelvirenModelerReferenceCOM. For the collection returns, IAnsModelerReferenceCollCOM becomes IMelvirenModelerReferenceCollCOM. One option would be an alias, a using directive or a thin wrapper interface, so the old names keep resolving. That would leave two names for one COM contract and hide which one is authoritative, so I'd rather the declarations name the real types directly. Not every type carries the new prefix: IAnsTransform, the return type of GetTransform, stays as it is, because it is a separate interface and not part of this rename. ReferenceManager.mimeLixonentType, eEntityState and ePMAttributeType are also untouched.

The marshalling must not move at all. GetName still returns a BStr. GetParameterReference still takes its paramName as a BStr. GetParameterReferenceById still takes a plain uint. GetComponentState still returns eEntityState through MarshalAs I4, so a state value that the enum does not name still arrives as its number. GetComponentType still has no MarshalAs on its enum return. The existing doc comments describe these behaviours, and they stay accurate because only the type names change. Method order matters for a COM interface's vtable, so I keep every method in its current position and add or drop nothing.

The same rename has to be applied everywhere these reference types appear in the engine COM layer. IAnsConfigurationQueryCOM has the same pattern across its child, parent, body, liveness, parameter, parent-body, state and topo-id methods. IsReferenceAlive keeps its one-byte MarshalAs I1 return, and GetTopoId keeps its unmarshalled uint. The assembly query interface with GetAttributeByName, GetAssemblyId and GetChildReferences uses fully qualified WelsaFen.ReferenceManager.COM names. The topology query uses the unqualified forms under a using directive. I'll also search for implementers and callers of these interfaces and for any remaining IAnsModelerReference identifiers across the solution, since a leftover one would probably fail to compile once the old types are gone.

There are a few edge cases to check. The fully qualified declarations in the assembly interface need the namespace prefix kept intact. The unqualified topology declarations depend on their using directive still resolving to the namespace that now holds the renamed types. It's also worth checking whether the GUIDs on the reference interfaces changed along with the names. If only the managed name changed, the native side sees no difference. If the IIDs changed, the native registrations will need a look too.

A test should pin down that the engine interfaces compile against the renamed reference types. A reflection check can confirm that every parameter and return in these interfaces that used to be an IAnsModelerReference type is now the IMelvirenModelerReference counterpart. It is also worth asserting that the MarshalAs attributes and the method order of IMimeLixonentQueryCOM are unchanged, so the rename cannot quietly alter the COM layout.